The repository-loading code in the PeltaVik.Containers namespace declares its result collections for folders, static containers and databases with long, fully qualified generic type names. This makes the lines hard to read and inconsistent with surrounding code, which already uses short names like Repository.uspGetFoldersRow. Tidy these declarations so they read cleanly, without changing what the loading does.

Right now the folder, static-container and database loading steps each call Execute on a Repository stored-procedure wrapper: uspGetFolders, uspGetStaticContainers and uspGetDatabases. Each stores the result in a local typed as System.Collections.ObjectModel.Collection of PeltaVik.Containers.Repository row types. The foreach loops right below already refer to Repository.uspGetStaticContainersRow and Repository.uspGetDatabasesRow by their short names. Since the code sits inside namespace PeltaVik.Containers, Repository resolves without the namespace prefix. So the full qualification is just noise. I'll write these as Collection<Repository.uspGetFoldersRow> and the matching forms for the other two. I'm keeping the explicit types rather than switching to var. The getter objects already use var, but the explicit declaration keeps each row type visible next to the multi-pass folder attachment logic. That logic depends on knowing what each row carries.

The short name Collection only compiles if a using directive for System.Collections.ObjectModel is in effect. I still need to check the file's using block before relying on it, and add the directive if it is missing. I also need to make sure no other Collection type is imported that would make the name ambiguous. This is purely a readability change, so behaviour stays the same. The check is that the project builds and the existing container-loading tests still pass unchanged.